Once a device's control has more than 50 status rows, asking for its latest control status returns an older entry rather than the newest one. The lookup should return the most recent status no matter how many rows the control has accumulated.

Right now the lookup builds a filter with DataType eq 'Control' and calls GetByFilterAsync with a page size of 50 and no continuation token. It orders only that first page by RowKey and takes the last entry's Data. The rows come back oldest first. So for a control with more than 50 status rows, the newest ones sit on later pages and never get looked at. The existing comment even admits the latest is taken from the first page only. I could try to fetch newest-first or build a tighter filter, but the row keys are plain Unix-millisecond strings and the broker only supports filtered paging. The simplest correct approach is to keep calling with the returned ContinuationToken until it is null, add every page to one list, and then order and pick as before.

The string-ordering caveat for 13-digit keys still applies, so I keep that comment. A test should add 51 statuses to a single control, delaying between writes so the row keys differ, and then assert that the returned Description is that of the 51st.